The project's admin pages call DotNetNuke's shared helpers through the bare name Globals: for the back links, for converting the extensions reader into a table, and for the application path when listing controls. With the module now carrying its own helpers under a similar name, that bare name no longer reliably means the DotNetNuke class. It may fail to compile as ambiguous, or bind to the wrong type. The admin page should keep exactly its current behaviour: the same back-link targets, the same extension grid and the same control list, with no ambiguity about which helper is meant.

Today this admin control resolves Globals by name alone. When there is no referrer, it sets cmdBackTop and cmdBackBottom to Globals.NavigateURL(). BindGrid wraps Globals.ConvertDataReaderToDataTable around GetExtensionsByPortal and filters for public "Command.*" keys. BindControlList builds every physical path from Globals.ApplicationPath plus the root. It also uses the length of the mapped ApplicationPath to cut a relative path for each subfolder it recurses into.

The problem is name resolution, not logic. Other module code now refers to Common.Globals.GetAString from inside the module's own namespace, so the module probably has its own Globals type. If so, the unqualified Globals here is ambiguous, or it resolves to a type that has no NavigateURL, ConvertDataReaderToDataTable or ApplicationPath. I could rename the module's class, or add an import alias. But fully qualifying each call as DotNetNuke.Common.Globals is explicit and local, and it cannot be broken again by a later import. It is also the same approach being taken in the Dispatch class and the upload-provider settings page, so the files stay consistent.

Nothing about behaviour should move. The UrlReferrer branch stays untouched. The sort and the row filter in BindGrid are not changed. The "*.as?x" pattern and the Substring arithmetic, which uses the mapped ApplicationPath's length plus one for the separator, keep the same inputs because ApplicationPath is the same property. The Try/Catch that skips folders that fail to list stays empty, as it is now. I need to qualify every occurrence in this file, including the Substring call inside the recursion. A single missed reference would still trip the compiler. Other files that use the bare name still need a look.

A test mainly needs the project to build without ambiguity errors. Beyond that, it should check three things. With no referrer, both back links equal NavigateURL(). The grid still lists only non-private extensions whose key starts with "Command.", ordered by Addon and then ExtensionKey. Recursive control listing still yields root-relative paths with forward slashes.